In the main menu status bar, the method that caps and displays the GP, FP, DP and SP balances keeps its 99,999,999 limit in a local named `num`, which says nothing about what it holds. The cap and the displayed values should stay exactly as they are, but the name should make the code easier to read and maintain.

The method caps each of the four balances (iGP, iFP, iDP, iSP) at 99,999,999. It then shows each one with the "n0" format through AMisc.SetTextDynamic on its own dfont field. The limit lives in a local int called `num`, and `num` gives no hint that it is the upper bound. The comment above it explains the cap, but the four comparisons of the form `num < iX` read like generic arithmetic. I want to rename it to `iMax`, which matches the `i` prefix already used on the parameters and says it is the maximum.

I could move the value into a class-level constant or wrap the clamping in a helper. That would change the class's shape, though, and the need here is only readability inside this method, so a local rename is enough. The behaviour must not change: the same strict greater-than check, the same assignment, the same formatting and the same order of calls. Since the rename stays inside the method, nothing else needs updating. A test should still confirm that a value above the cap displays as 99,999,999 and that a value at or below the cap displays unchanged.